The using block at the top of this file pulls in many namespaces it no longer needs: views, dialogs, Velvario drawing, panels, the project tree. Across the codebase, stale imports clutter files and slow the build. Only the imports the file actually uses should remain, and it must still compile.

Right now this file imports ValdeTra.Views and a long run of AlveTra namespaces. These cover the chart, conversion, custom-field and filter dialogs, GanttView.Shapes, the VelvarioDrawing family with its network diagram, histogram, resource pool and team planner subnamespaces, PanelsDrawing and ProjectTreeView. Nothing I rely on here seems to come from them. The remaining types probably all resolve through ValdeTra.Mpp, ValdeTra.support, ValdeTra.util, AlveTra.Screens, AlveTra.GridControl and the Pseudo* namespaces. The System imports stay as they are. So I'll drop only the unused ones and leave everything else alone.

The risk is a name that quietly resolved through one of the removed namespaces, such as an extension method or a type whose name clashes with a kept one. I need to rebuild and check for new unresolved symbols or changed overload choices. The same cleanup runs through other files. Some of those replace plain usings of classes like AlveTra.Common.DrawShape or ValdeTra.Mpp.UndoRedo with using static, so their static members resolve. A clean compile is the test, along with unchanged behaviour in the grid and drawing code.